In the method that re-enables the scan controls and updates the main menu for the current view mode, the local boolean is named just `flag`. It records whether any drive in the list is actively monitored, scoped or tuned. A reader cannot tell what it tracks without tracing the loops. Rename it so the meaning is obvious, keeping the behaviour exactly as it is.

The method first re-enables `scanButton`, `maxAddressComboBox` and `scanRangeTextBlock`, then sets a local `flag` to true. In each mode branch (Monitor and the two after it, whose comments name Scope and Parameter as the current modes) it loops over the drives. At the first drive that blocks the tools, it calls `UpdateMainMenu(0)`, sets `flag` to false and breaks. In the later branches it also disables the scan controls there. Afterwards it checks `flag == true` to enable every tool except the current mode's, using the values 61, 55 and 62 given in the comments. So `flag` really means "no drive is active in this mode". The generic name hides that, and the three branches repeat the pattern, which makes the confusion worse.

I'll rename it to `noDriveActive`. That name reads correctly at the true-check and at each point where it is set to false. I'm leaving the redundant `== true` comparison and the repeated structure alone, since collapsing the branches or simplifying conditions would be a behavioural refactor, and this change should be a pure rename. The variable is local, so nothing outside the method changes. Existing tests of menu enabling per mode should still pass. A useful check is that with no active drive the menu masks stay 61, 55 and 62, and with one active drive `UpdateMainMenu(0)` is called.